Returning to the city from the hero room after buying a hero (Blue Jaint, Spider Lady or Rock Man) breaks the swap. The scene is fresh, so the base character does not exist yet, and hiding it fails before the hero appears. The bought hero should show up at its trigger's recorded pose, with the base character hidden behind it.

Each of the three hero-activation paths in AfterRamp hides the RCC camera and canvas. It then calls CharObj.SetActive(false) and turns on the hero object. That path assumes CharObj was already created earlier in the same scene. When the player comes back from the hero room, the scene is reloaded and nothing has called InstantiatePlayer yet. CharObj is still null, and the call throws before the hero is activated.

The fix is a null check in each of the three paths. If CharObj is null, I instantiate the base character first, using the pose that hero's trigger recorded: BlueJaintTrigger, SpiderManTrigger or RockManTrigger Pos and Rot. Then the existing hide-and-swap runs unchanged. Using the trigger pose means the base character, and probably anything that follows it, lines up with where the hero appears.

When CharObj already exists, as in an ordinary in-scene purchase, nothing changes. A test should enter the city fresh with a hero bought, run each activation path, and check that no exception occurs and the hero is active at the trigger's pose.